The pause screen throws a null reference error during startup when its audio toggle button is not assigned, for example in scenes that omit some pause controls. Initialization should tolerate missing buttons the same way it already does for the other pause controls.

Right now the startup code reads the saved audio setting with SaveAndLoadUtil.getAudioEnabled(). It then immediately writes audioButton.initialState and calls audioButton.setState, before any check that audioButton exists. Further down there is already a guard requiring pauseButton, menuButton, restartButton and audioButton to all be non-null before their buttonPress handlers are wired. So a scene without an audio button fails on the first dereference, ahead of that guard.

I'll move the two audio button lines inside the existing guard rather than adding a separate null check. That keeps all button setup in one place, and it matches the current rule that the buttons are configured only when all four are present. Reading the saved flag and pausing audioSource when audio is disabled stay outside the guard, so the audio state is still honoured without the UI. That code still dereferences audioSource without a check, which is worth a look. A test should load the pause logic with audioButton unset and confirm startup completes and audio stays paused when disabled. A second test should confirm the toggle still shows ON or OFF to match the saved setting when all buttons exist.